Two fuel timers are wrong. First, the timed purchase that keeps the tank full is meant to last 24 hours. Today it keeps the tank full and stops the drain, but the 24-hour countdown does not count down from the full day, and the period never ends, so flying never drains fuel again. Second, the countdown to the next fuel refill can be off by up to a second from the saved target. Buyers should see about 23:59:5x right after purchase and normal drain once the day is over. The refill countdown should match the saved target to the second.

Today OilAddCanvas handles the FullOilForSomeTime purchase by setting fullOilForSomeTimeFlag to 1. It then saves fullOil_SomeTime as the purchase moment, counted as day-of-year × 86400 plus the seconds so far today. OilAdder reads that value back each frame and subtracts the current time of the same form to get diffTime, which feeds remainTime_someTime. So diffTime starts at about zero. When diffTime drops to zero or below, the branch that handles it is empty, so the flag is never cleared. I think that explains both symptoms: the 24-hour display probably shows no time left, and canDecreaseOil stays false for good.

My fix is to store the end time, which is the purchase time plus 24 × 3600, and keep OilAdder's "stored minus now" arithmetic as it is. The other way would be to keep the start time and add the 24 hours in OilAdder each frame. Storing the deadline keeps the reader simple and makes the saved value mean what it says. When diffTime reaches zero or less, I reset fullOilForSomeTimeFlag to 0 so the drain comes back. The comment in OilAddCanvas needs its example updated: bought on day 10 at 01:00, the saved value is 954000. The year-change reset caveat still applies, because the scheme is still based on day-of-year.

The refill countdown has a separate cause. lastLifeTime is a float, and values around day-of-year × 86400 are too large for a float to hold to the second. Because of that, the target can be off by up to a second. The existing test works around this by rounding the saved target down to a multiple of 4. Making lastLifeTime a double removes the rounding.

The tests should pin down both fixes. In the refill test, I drop the rounding workaround and save the exact target. In the Garage case with fuel below 100, the test checks that remainAddoilTime minus (100 − expected) × 5.4 falls inside a narrow window. For the timed purchase, the test checks that the displayed remaining time starts with "23:59:5". It then sets fullOil_SomeTime one second in the past, runs the loop, and checks that the flag is 0 and that fuel falls below 100.